The window classes refer to the base window's members under mixed, inconsistent names. This file uses the m-prefixed mWindowID and mWindowData.mWindowType-style fields, while other windows use a different scheme. Every window should use one consistent naming for its ID and window settings so the UI code builds and reads the same everywhere.

UIGuidance14 sets mWindowID to WindowID_Guidance14 in InitWindowOnAwake, after base.InitWindowOnAwake and InitWindowData. In InitWindowData it sets mWindowData's type to PopUp, show mode to DoNothing and collider mode to WithBg. The actor button's click handler hides the window by mWindowID and then opens WindowID_Activity. The other windows are being moved to windowID and to windowData with WindowType, WindowShowMode and WindowColliderMode. Those are probably the names the base UIBaseWindow exposes now, so this file's old references need the same rename. I'll check that against the base class.

The change is purely a rename. I'm not moving the ID assignment earlier, although Guidance1, UIGuidance3 and UIGuidance11 set it before the base Awake. Reordering could change behaviour if the base init reads the ID, and that belongs in a separate change. The same rename is needed in the other guidance windows and in UIDiamondExchange, which also renames its isPlaying flag to isAnimationIng. A check should confirm that the project compiles, that this window is still a PopUp with a background collider, and that clicking the actor button still closes it and opens the Activity window.